When a move is requested that does not actually start a transition, the translation system stays marked as busy. Examples are a None transition, or a direction whose destination can't be resolved. Every later move is then ignored and the camera never travels. A request that does nothing should leave later moves working.

Right now the method sets isTranslating = true early, before the switch on transition has worked out a destination. If the switch leaves to null, nothing runs that would ever clear the flag. That happens for None, and probably for other cases that don't match. It also happens when Engine.Map.GetLocation(destination) returns null for a teleport. The early-return guard at the top then rejects every later call. There is even a comment admitting that None requests leave the flag stuck. Resetting the flag on each failure path would also work, but it is easy to miss one. It is simpler to set the flag only once to is known to be non-null. I'll do that inside the branch that found a location and again at the shared if (to != null) block before the animation starts. Guarded by the non-null checks, nothing is marked busy unless a move really happens.

The test should send no-op requests through the same hall transition: a None, a Left on a Right transition, and a Teleportation to "Cellar" that presumably doesn't resolve. Then it sends a real Right and checks that the camera arrives and the old room is deactivated.